The class's GetHashCode uses the default identity hash while Equals compares by value, so two equal instances can hash differently. This breaks dictionaries and hash sets keyed on these objects. Equal instances should produce equal hashes.

Today GetHashCode returns base.GetHashCode(), the reference identity hash, and its own doc comment admits this breaks the Equals/GetHashCode contract. The hash must be built from the same parts Equals compares. From the new doc comment, Equals compares the parameter by reference and the path elements by value. So I start from RuntimeHelpers.GetHashCode(parameter). That gives the identity hash even if the parameter type overrides GetHashCode, and it returns 0 for null, so a null parameter is fine. I need to confirm in Equals that the parameter really is compared by reference.

For the path, I fold in its length and then each element's hash with a multiply-by-31 combine, so order matters. A null element adds 0, and a null path adds nothing. This only holds if ParameterPathElement.GetHashCode agrees with its own Equals, which I still have to check. A test should build two distinct but equal instances with the same parameter and equivalent path elements and assert their hashes match. It should also check that lookup in a Dictionary or HashSet works.